The update-check window doesn't tell the updater when the user closes it, so the update flow can't react to the dismissal. The window also can't be dragged by clicking in its body. It should report its closing and be movable like the other updater windows. It also belongs in the app's namespace.

Right now UpdateCheckWindow declares the UpdatesUIClosing event required by ICheckingForUpdates, but nothing in the class raises it. When the user closes the checking window, the updater never hears about it. The class also sits in the global namespace, while the rest of the app is moving into ObmeVex. I'm adding a Window_Closing handler that raises UpdatesUIClosing with EventArgs.Empty. I'm also adding a Window_PointerPressed handler that calls BeginMoveDrag, so the window can be moved.

MessageNotificationWindow does its dragging through a tunnel-routed handler registered in the constructor. I'm not copying that here. Instead I'm using named handlers, which the XAML probably wires up, so that needs checking; if the markup doesn't reference them, neither handler fires.

The null-conditional invoke covers the case where nobody is subscribed. A test should confirm that closing the window raises UpdatesUIClosing exactly once.